A scene's UnityEvent wiring written as "Type.Method" only resolves when Type is one of the game's own scripts. If Type is an engine component type, the call falls back to the owner's GameObject and the wrong target is used. Such calls should reach the nearest script of that type, game or engine.

Right now AddCall resolves the part before the dot with GameTypes.Find. When that returns null, it falls back to typeof(GameObject), so the target becomes owner.gameObject. A name like Animator, or any engine component, therefore never reaches Nearest. The method is then looked up on GameObject, where it is probably missing or is the wrong one. I believe this is what breaks the radio station's animator wiring that the new test exercises, though that still needs a check.

I'll make GameObject an explicit case by comparing against nameof(GameObject). Every other name goes through a ScriptType helper that searches the game's types first and then the engine's. I'm not widening GameTypes itself, because other callers may depend on it seeing only game types. I need to decide what ScriptType returns for an unknown name; failing loudly is probably better than silently targeting the GameObject. The plain "Method" form keeps using owner.GetType(). A test should wire a call "Animator.Something" on a prefab and confirm it hits the nearest Animator.